The widget toolbar API misspells "Visible" as "Visibile" in its button-visibility setters: save, menu, unlock and help icon. Similar typos appear elsewhere in the UI layer, such as "Prvious" and "Chrosshair". These names are awkward to find and easy to mistype, and they spread to every caller. The setters and their uses should be spelled correctly, and the public behaviour should stay exactly the same.

In the driver widget controller, the constructor hides the view and its save button with View.WidgetMenu.SetSaveButtonVisibile(false). The code that clears the data model hides the save, menu and help icon buttons. OnDataModelDisplay shows the menu and help icon buttons again. Every one of these calls goes through the misspelled "Visibile" setters declared on the widget menu view interface and implemented on the widget component. The behaviour is fine; the problem is only the names. Because the names sit on an interface, each caller is tied to the typo.

I am renaming the methods themselves to SetSaveButtonVisible, SetMenuButtonVisible, SetUnlockButtonVisible and SetHelpIconButtonVisible. I am not adding correctly spelled wrappers next to the old names, because that would keep two names for each setter. So the interface, the implementation, the comment that mentions the help setter, and every caller must change in the same step, or the build breaks. Other controllers probably call these setters too and still need a sweep. I will also fix the nearby misspellings: SelectPrviousTab, ChrosshairFeedback, the foreCoor locals that actually hold a back colour, and the playback controller variable names. Nothing here changes behaviour, so the real check is that the solution compiles with no old names left. A test on the driver controller can confirm that the buttons stay hidden until a model is displayed.